In the Controls panel's test mode, the only tested way out is pressing Right Control, which is easy to miss; meanwhile the test-mode button is presumably hidden with the other buttons. The wanted outcome is that the button stays visible, is relabelled to say it turns test mode off, and clicking it leaves test mode.

Today the options test enters test mode with Left Control, checks the info text reads CONTROL_TECLADO_TEST, and checks that the disable button at index 2 is hidden. It then leaves with Right Control and expects CONTROL_TECLADO_INFO with that button shown again. Probably the test-mode button is itself one of the disableButtons, so it vanishes during test mode and only a key press gets the player out. I want the button to stay on screen as the way out, relabelled to CONTROL_MODO_TEST_OFF while test mode is on.

That means taking the test-mode button out of the set that hides on entry. If it sat before index 2, the entry the test watches moves to index 1, so the assertions follow that shift; I still need to confirm the array order in the panel's setup. I expose the button as testModeButton and drive it through MenuPlay.Click with its MenuEvents, as a player would. The test should pin the relabelled text during test mode, that the click clears ControlsPanel.testMode, that the info text returns to CONTROL_TECLADO_INFO, and that the hidden button comes back. The label should probably revert on exit too, which still needs a look.